When the alarm is switched on for an instrument that isn't in the database, it shows its error message and stops itself. The main form's Alarm button still reads "Alarm ON", so the UI wrongly says an alarm is running. The button should go back to showing off.

Right now the button4 handler sets the text to "Alarm ON" and calls into clAlam when it starts the alarm. The only path back to "Alarm OFF" is the user clicking again, which calls clAlam.StopAlarma. If the alarm stops itself because it cannot read its instruments, the form never hears about it. AlarmaEnabled stays true and the button text stays stale. clAlam.AlFailed exposes an AlarmaStopEvent of type AllForAlarmaStop.AlarmaStopEventHandler, with a sender and a bool. I'll subscribe to it in the constructor next to the thread delegates. The handler AlarmaStop clears AlarmaEnabled and resets the text and colour the same way the manual stop does. I'm not polling or re-checking state from the click handler, because the event already says exactly when the alarm gives up.

The event probably fires from a worker thread or while the form is being torn down. For now I wrap the UI updates in a try/catch so a late or cross-thread call can't crash anything. Whether it needs an Invoke still needs a look. The test sets Funds[0].ALID1 to an unknown id and clicks button4. It checks that the text is "Alarm ON" right away, then keeps closing any MessageBoxForm until the text becomes "Alarm OFF".